In the user report management screen, each time someone adds a report or copies one under a new name, a file-name dialog is created and shown but never released. Repeated use leaks window handles and resources. The dialog should be disposed once it closes, on both paths.

In the "Add" case of the switch and again in the copy branch, after File.Copy(TempPathNull, TempPath, true), the code creates a RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and acts on DialogResult.OK. A form shown modally with ShowDialog is not disposed when it closes, and the instance is never disposed afterward. So every add or copy leaves a dialog with its handle and child controls waiting on the finalizer. The fix is to wrap each creation in a using statement. The existing if block then becomes the using body. That keeps the current flow and guarantees disposal even if the code that opens the designer throws.

I considered calling Dispose explicitly after the if. That would miss the exception path and adds more lines, so using is cleaner. One thing to check: code inside the if may still read values from NameForm, such as the chosen name. That stays valid, because disposal only happens after the block ends. I also need to make sure nothing holds on to NameForm after the block, since the form will be disposed by then. A test should open and cancel the dialog many times and confirm the handle count stays flat. It should also confirm that the OK path still creates the report under the entered name.